Saving game summaries and loading them back breaks when one of the summaries has no opponent, for example a not-playing placeholder. The load step fails instead of restoring the list. Such a summary should come back intact, with no opponent, and should not be flagged as out of date. The existing save/load round-trip test should also cover this case so it cannot regress.

When a stored summary is read back, the model sets `isOutOfDate` by checking whether `opponent.type` is `PlayerType.Remote`. If no opponent was stored, `opponent` is null, so that line throws. I am guarding it so that a missing opponent just means not out of date, while remote games are still marked stale until refreshed. I am also tightening the summary comparer so two nulls, or two null opponents, or two null names, compare as equal instead of each side claiming to sort after the other. That probably matters only if the list gets sorted, but the old asymmetry is wrong either way.

For the test, the round-trip case in `ModelTests` already saves a list with a won game, a null entry and a remote match, sets `currentGameIndex` to 2, and reloads. I am appending a fourth entry, `new GameSummary(null, GameState.NotPlaying, DateTime.UtcNow)`. This also checks that nothing throws on load and that the list keeps its order. After loading, I assert that entry 3 still has a null `opponent`, next to the existing checks that entry 2 keeps `matchID` "match-1" and is flagged `isOutOfDate`.